Building a Panama stub through PanamaCallbackHelpers converts three .NET strings (type name, method name, signature) into JNI local references and then never releases them. Repeated stub creation therefore piles up local references in the current frame. Each string should be released once the Java buildPanamaStub call returns, so stub creation has no lasting effect on the local reference table.

Today the method calls JavaString.StringToJniValueLocal three times, each producing a JniValue that wraps a fresh local reference. Those values go into the argument array for CallStaticLongMethod, and nothing deletes the references afterwards. That is a leak within the frame. If this runs on a native thread attached without its own frame, or inside a loop, local reference capacity gets exhausted. I could delete the refs by hand after the call, but that means try/finally and direct JNI handling. Instead I'll wrap each string in a JavaLangStringProxy declared with a using statement and get the argument through JavaProxyBase.ProxyToJniValue. I'm assuming, and should confirm, that disposing the proxy frees the underlying reference. That gives cleanup even if CallStaticLongMethod throws. The file needs new usings for JavaInterop.JNI.Java and JavaInterop.JNI.Java.Proxies.

One edge case: the proxies must outlive the call. They do, because disposal happens at the end of the method, after the returned long has been wrapped in a PanamaStub. A test should build many stubs in a loop and check that local references do not grow. It should also confirm that the stub still resolves the correct Java method.